When no player slot is currently selected on the game-creation screen, friends who are already chosen for the game still appear in the friend list, so they can be picked twice. Already-chosen friends should be hidden unless they belong to the slot being edited.

The loop over the friends in GameInfo.Friends skips a friend only when two things hold: their WWWPlayerID is in CurrentFriendSelected, and CurrentPlayerSelected is non-null and is a different player. The null check sits in the outer condition, so when CurrentPlayerSelected is null the whole skip is bypassed. The friend then falls through to whatever the rest of the loop does, which probably adds them to the visible list. The intent is clearly "hide friends already taken, except the one owned by the current slot", and a missing current slot should mean nobody is exempt.

I am moving the null test into the inner condition. The outer check becomes plain membership in CurrentFriendSelected, and the inner one skips when CurrentPlayerSelected is null or its WWWPlayerID differs. This keeps the exemption for the current slot's own friend and avoids a null dereference. A test should cover three cases. With no current selection, every selected friend is excluded. With a current selection, only that player's friend is kept among the selected ones. Unselected friends always appear.